Several local variables in the SDK's config editor code have names that describe something other than what they hold. In the eye-movement inspector, the property passed to the gaze and blinking drawers is called a visualization-mode property, and the generic slider helper keeps its value in a variable named like a threshold field. Readers are misled about what these values mean. Rename them to match their contents, with no change in behaviour.

In the inspector's play-mode section, the property returned by `_configObject.FindProperty(FIELD_VIS)` is stored as `visualizationModeProperty`, yet it is handed straight to `DrawGazeSettings` and `DrawBlinkingSettings`. It is really the eye-movement settings property. I'll call it `eyeMovementProperty`, which matches how it is used. I'm leaving the constant `FIELD_VIS` alone, because other code may reference it and renaming it is outside this cleanup. Further down, the slider helper writes the result of `GUI.HorizontalSlider` and `EditorGUI.FloatField` into `_tempNormalThreshold`. That name is wrong in two ways: it is not a threshold, and the underscore prefix makes it look like a field. A plain `value` is enough, since the helper works for any float setting that gets clamped between `minValue` and `maxValue`.

Each of these is a rename inside a single scope. The null check, `Update`, the change-check bracketing, the spacing and the `Mathf.Clamp` write-back keep the same logic. Sibling editor files have similarly misnamed locals (`lookUpLeftId`, `faceTrackingType`, `shapeIdets`, `mod`), and I'm fixing them in the same pass so the naming stays consistent. I don't need a new test. Compiling the editor assembly, then checking that the gaze/blink inspector still draws and that the slider still clamps values typed into the field, is enough to confirm nothing changed.